The WKT token classes are partway through a move from the old vector-token representation to the parsed element model that the other token types, such as the projected CRS, scale unit, prime meridian and TOWGS84 tokens, are being moved to. The PARAMETER token still takes and reads the old representation, so it cannot be built from what its neighbours now produce. Bring the parameter token onto the same model, with no change in behaviour: the same element check, value parsing, unit recognition and parameter-name normalisation, so existing WKT keeps producing the same results.

Today ParameterToken's constructor takes a VectorToken, checks its Name against WktConsts.Parameter, and throws TokenNotFoundException if it differs. Its properties read this.Token.Args. The value comes from the second argument, parsed with NumberStyles.Float and the invariant culture, and gives NaN when missing or unparseable. The unit is taken from the third argument by building a child with this.Token.CreateChildToken and switching on its Name. The parameter kind comes from normalising the first argument: quotes and spaces trimmed, upper-cased invariantly, underscores turned into spaces.

The other token classes now take a WktElement. They read the keyword through Keyword(), read arguments through GetNode().Arguments(), and parse nested elements with WktParser.ParseElement. ProjectedCrsToken, ScaleUnitToken, PrimeMeridianToken and ToWgs84Token already follow this pattern. The base class probably takes a WktElement now, so ParameterToken's old signature will not line up with it or with the unit tokens it constructs. I could keep a VectorToken overload or write an adapter, but that would leave two representations in use and break the consistency the other classes are gaining. So I'll change the constructor parameter to WktElement and replace each old access with the matching call, one for one.

I want behaviour to stay exactly the same, so I'll keep the existing bounds. The value needs more than one argument, the unit needs at least three, and the name needs at least one. The unit switch still recognises only AngleUnit, LengthUnit and ScaleUnit. Any other element in the third position returns null, including a generic UNIT, even though ScaleUnitToken itself accepts UNIT. Each branch currently re-parses the third argument to build the unit token, and the comment says so. I could reuse the element already parsed for the switch, but I'll keep the re-parse for now to stay a pure migration, and leave that cleanup for later. The name-normalisation switch and its aliases don't change.

Other code has to follow. Whatever constructs ParameterToken, probably the conversion token, must now pass a WktElement. The unit token constructors need to accept WktElement too, which ScaleUnitToken already does. I still need to check AngleUnitToken and LengthUnitToken. I'll also check that TokenBase exposes GetNode() and that nothing else in this file still refers to this.Token.

Tests should pin down the following:
- A non-PARAMETER element still throws TokenNotFoundException.
- PARAMETER["scale_factor",0.9996] yields 0.9996 when the current culture uses a comma as the decimal separator.
- A missing or non-numeric value yields NaN.
- With only two arguments, the unit is null.
- An ANGLEUNIT, LENGTHUNIT or SCALEUNIT third argument yields the matching unit type.
- A plain UNIT third argument yields null.
- A name such as "Latitude_of_origin" still resolves to the same CoordinateOperationParameter, and an empty argument list gives Unknown.